When the user selects the speech recognition queue folder in the folder tree, the contents area shows the ordinary dictation list for that folder. The queue keeps no dictations of its own, so the user sees neither the dictations waiting for recognition nor the ones already recognised with their results. The queue folder should show the recognition queue and the finished recognitions in their own list. The list's requeue, remove, details and clear-queue commands must work from there and be enabled only when they make sense. Otherwise the background recognition queue cannot be inspected or managed from the main window.

Today the contents list control always returns contentsDataGridView from its current-view property. Selecting a tree node calls GetTargetView or CreateView and then ShowView, with nothing special for a folder of type FolderType.SpeechRecognitionQueue. The queue and its results now live in an SRList held by the file operation's menu. That menu loads the list when the operation is created and writes it in saveLists. The contents list has no reference to it, so the queue folder can only show an empty dictation grid. The menu's queue checks, such as MoveToTopQueueCheck and DetailCheck, still count selected dictations in the ordinary list, which is the wrong source.

The list control gets an SRList property. The wiring code assigns fileEvent.SRList to it, so the list and the menu share one object instead of each reading VRLists_DM.xml. I plan to create a VRResultGridView on first use, dock it to fill the control, and add it to Controls. I keep it alive afterwards rather than rebuilding it on each visit. Its ReQueue, Remove, Details and ClearQueue handlers become lambdas that call this control's own handler properties at the moment they fire. A handler assigned after the grid exists is therefore still used. The check handlers are copied directly. I call ShowRecognitionQueue from the node-selection path right after ShowView. It sets isRecognitionQueueShown only if the folder is non-null, is the queue type, and SRList is set. If so, it refreshes the grid, hides contentsDataGridView, and brings the grid to the front. Otherwise it hides the grid if one exists. The current-view property returns the grid while the flag is set, so the menu can find it by casting CurrentViewEx to VRResultGridView.

RefreshRecognitionQueue clears the grid with Clear(false). It then loads SRListFinished first and SRListQueue after it. It is public so the menu can call it when the lists change. It returns early when no grid exists yet. Still to check: whether ShowView makes contentsDataGridView visible again when the user leaves the queue. I only hide the grid on that path.

Tests should cover these cases. Selecting the queue folder shows both lists in the grid, and leaving it hides the grid again. A null folder or a missing SRList falls back to the normal list. Requeue, Remove and Details are enabled according to the grid's selected rows. Commands invoked from the grid reach handlers that were assigned after the grid was created.